The page code calls native OCR engine functions by opaque short names such as bvq and bxs. Readers cannot tell what each call does without cross-referencing exports. The calls should read by meaning, for example freeing recognition data and updating the fill method, and the engine's behavior must not change.

In the page class, the zone-update path calls NativeMethods.bvq with the page handle and flags 0 before refreshing the zone collection from the engine. The method that drops recognition data while keeping zones and image calls NativeMethods.bxs. The names carry no meaning. I want descriptive managed names while the native entry points stay the same. DllImport's EntryPoint lets me rename the C# methods to RecUpdateFillMethod and RecFreeRecognitionData and still bind to "bvq" and "bxs". Renaming the exports in the engine would break the binary contract, so I won't touch them.

This is one sweep. The same declarations file also covers bvf, bxh, btt, and Module1's btv, bwc, bwd and bvz. Every caller in page removal, progress monitoring, user dictionary and zone helpers needs updating, or the build breaks. A quick grep should confirm that none of the old names remain. Signatures and arguments stay identical. A test should check that each renamed import still resolves at runtime, and that recognizing a page, clearing it and deleting it behaves as before.